The author kind names "human", "ai" and "external" are typed out as string literals in more than one place: the editor's line-tint table and the authorship tracker's fallback for unregistered ids. A typo or rename in one place would quietly break line tinting. The kind names should be defined once and used from every place that needs them.

SourceEditor's AuthorTints table pairs each author kind with a light and dark line colour. It keys on the bare strings "human", "ai" and "external". AuthorshipTracker.Named builds a fallback Author with "human" or "ai" depending on Authorship.IsHuman(id). Nothing ties these spellings together. If one side changes, the tint lookup probably just stops matching and lines lose their colour with no error. I'm adding HumanKind, AiKind and ExternalKind constants on Authorship, beside IsHuman, since that is where kind logic already lives. Both call sites will use them. I'm not switching to an enum, because Author carries the kind as a string and the serialized ledger probably stores those strings. The constant values must stay exactly the current spellings so existing sidecars still parse. Other literal uses of these kind strings in the project still need a look.

While I'm in SourceEditor I'm also collapsing IndexOf into an expression body. It still returns the length of the buffer text from the start up to the iterator, with hidden characters included. A test should check that Named on an unregistered id still gives "human" or "ai" as before, and that a serialized ledger round-trips unchanged.